The melvania processing examples run correction, markers, header, processing, charts, ExpressView and target calibration from the command line, but there is no way to run the optical crosstalk calibration on a scan. I want a job, `xtalk <in.c3d>`, that runs it the way a host would on the scan's project and prints what the fit reports. That covers both the per-frequency circle centres and the corr:C.OptXT lines for the parameter file. It should also be callable from tests, so a known crosstalk on a simulated board scan can be checked against what the fit finds.

The dispatch switch in MelvaniaExample knows correct, markers, header, process, charts, expressview and calibrate, and anything else returns 2. Nothing in the examples touches MFFindOptXTalk or MFBuildTBProc. So there is no end-to-end path from a scan file to a crosstalk estimate, and no way to test that the fit recovers a crosstalk the simulated board injects.

I want to follow what a host does, not assemble the picture by hand. MFHelper.Init with the scan, a temp folder and default MFProjectParams gives me the project with its Conf, DCorr and Parm. From those I build MFBuildTBProc over the scan's pan range, PStart to PEnd, and mirror 30 to 150 degrees in internal units. It takes the head's horizontal and vertical resolution, the frequency count, the deflector's pan inversion and each frequency's wavelength from the correctors. An MFResolve with the project's msParm feeds it through SetTBProc. An MFArea over the same angles hands rays to the resolver. I run that as a one-node chain through proj.AddChain and MFProcess.ComputeChain, and clear the chain before and after. Reusing the project's chain machinery keeps the resolve identical to normal processing.

After the pass, the cells with a point form the user's mask. I copy the bSet bed into bUserMask with AddBedB and count its cells for a summary line. Then MFFindOptXTalk runs over an RSPadCS of the picture and its grid, and calls FindHFXTalk and FindBR18XTalk. Both report only through the log. So I point melvania.lib.Gen.LogWin.Default.LogEx at a StringWriter and put the previous writer back in a finally, so an exception in the fit doesn't leave the global log redirected. The public FindXTalk returns the captured lines with empty entries dropped, and XTalk just prints them indented. XTalk returns 0 if any line came back and 1 otherwise. Splitting it this way lets a test use the lines directly instead of scraping console output.

There are a few edge cases. The wavelength array is sized to at least three even when the scan has fewer frequencies, probably because MFBuildTBProc indexes three entries regardless. Unused slots stay zero. MFBuildTBProc writes its $$TB_* pictures into the current folder, which I'd rather document than fight. The helper's work folder goes under the system temp path, in a fixed subfolder that CreateDirectory tolerates if it already exists. The summary line always precedes the fit output, so it alone makes the log non-empty. The return code therefore says little about whether the fit produced anything, and callers should check the lines themselves.

Outside this class, the program's job list has to include "xtalk". Its argument check already falls to the default of two arguments for jobs other than the four-argument ones, which fits `xtalk <in.c3d>`. The usage text gains `| xtalk <in.c3d>`, and the class summary lists the new job.

The test should build a three-frequency scan of a board whose stripes turn the phases while the board adds a crosstalk of (20, -10) to every frequency. In the scan's amplitude units that is about twice as large. I'd assert three "For " lines from FindHFXTalk with cx near 40 and cy near -20. I'd also assert three corr:C.OptXT lines with OptXTX and OptXTY near the same values. The joint fit with frequency offsets gets a somewhat wider tolerance than the per-frequency circle centres. The test deletes the scan file afterwards.